Across the engine, managers are reached through the generic singleton base type, for example wqLocalSingletonBehaviour<TaskManager>.I or wqGlobalSingletonBehaviour<ProjectSettings>.I, rather than through the manager's own name. The trophy code and the action code are full of these long forms, and the long conditions in the task-changed handler are hard to read. Player.I already uses the short form. I want every such access written the short way, as TaskManager.I or GameLogicManager.Inited. The result should read more easily and be easier to maintain, and game behaviour must not change at all.

The trophy component subscribes to events in its setup, but only when ProjectSettings reports that trophies are enabled. It hooks into Player, GameLogicManager, TaskManager, BoostsManager and EnemyManager. DoDestroy checks the same flag and then unsubscribes. For the local singletons, it first checks Inited for each one, because they may already be gone at teardown. Handleevent_taskChanged loops over TaskManager's taskType array. Whenever a task's taskAmount is at or below its taskHaveAmount, the handler grants lantern trophies for FindMagicStone on specific levels. For FindKey on specific levels it sets the matching Player.I.keys slot and saves. It grants the Key trophy once all seven slots are set. Every one of those checks names the generic base type in full, so most lines are noise.

The logic itself is fine. The problem is only how the singletons are written. C# lets a static member declared on a generic base class be reached through the name of a derived class. If TaskManager derives from wqLocalSingletonBehaviour<TaskManager>, then TaskManager.I and TaskManager.Inited bind to the same static members the long form names. The emitted access is identical, so this is a spelling change and not a behaviour change. Player.I already reads this way, which suggests the pattern is already accepted in the codebase.

I will do a mechanical rename at every call site, not a restructure. In the task handler it would be tempting to cache TaskManager.I and taskType[i] in locals, or to fold the level checks into a table. That would shorten the code further, but it mixes a refactor into a rename and makes review harder. Giving each manager its own static accessor that forwards to the base would also work, but it adds members for no gain, since the inherited static is already reachable. I will keep the conditions, level numbers and key indices exactly as they are.

One thing needs a check before I rely on this. Each of GameLogicManager, TaskManager, BoostsManager, EnemyManager, ObjectsManager and ProjectSettings must derive from its singleton base with itself as the type argument. Suppose a class inherited through an intermediate subclass, or passed a different type argument. Then the short name would silently resolve to the base's I for that other type, and the code might still compile with a different static type. I also want to confirm that none of these classes declares its own member named I or Inited that would shadow the inherited one. ProjectSettings uses the global base rather than the local one, but the same reasoning applies to it.

The same rewrite belongs in the action code, where costs and rewards come from GameLogicManager and worker paths come from ObjectsManager. Other files probably use the long form too and should be swept in the same pass, so the codebase ends up with one convention.

Because behaviour should not move, the tests are about showing nothing changed. The project must compile. With trophies enabled, handlers must attach on setup and detach on destroy, including when some managers are no longer Inited. With trophies disabled, nothing should be subscribed. In the task handler, a completed FindMagicStone task should grant the matching lantern on levels 26, 28, 30, 32, 34, 36 and 37. A completed FindKey task on the key levels should set its slot. The Key trophy should appear only once all seven slots equal one.